When the updater launches an installer whose path contains a space, as it does for anything under the Program Files folder, the launch fails or runs the wrong thing. Such paths must launch intact and run in their own folder, with the test covering this case.

Right now LaunchProcessInLoggedInUserContext calls CreateProcessAsUser with a null application name and a command line of processFilePath + " " + arguments. With no application name, Windows parses the command line to find the executable. An unquoted path containing a space is therefore cut at the first space. Its existing comment even admits that. The simplest fix is to wrap the path in double quotes on the command line. The other option is to pass the path as the application name, but that would change how the executable is resolved, so I would rather not. Arguments stay as the caller gives them.

The test should pin down the space case. I'll place the script in a "Program Files" subfolder of the temp folder and create that folder. The chmod call also needs the path quoted, or it will split there too. The test then checks that the process ran in that folder, waited for the script, and received "quiet" as its first argument.